The student profile page model has no direct way to get the institution, campus, program and student status names of the currently selected enrolment. Other parts of the page need these values, and they should match what the enrolment tile already displays.

At the moment the model holds StudentEnrollments, SelectedStudentId and DefaultStudentId, plus a GetDefaultStudentEnrollment helper. Its documentation says that helper returns null when nothing matches DefaultStudentId, which includes an empty list. Anything that wants the selected enrolment's names has to repeat the lookup on its own. I plan to resolve the enrolment once, in a private expression-bodied property. It picks the enrolment whose StudentId equals SelectedStudentId and otherwise falls back to the default enrolment. The public InstitutionName, CampusName, ProgramName and StudentStatusName properties then read from it through null-conditional access. Because they are computed rather than stored, they cannot drift from the list or the selection.

Edge cases: an empty list, or a selection and default that both miss, leaves all four names null rather than throwing. FirstOrDefault picks the first match if several enrolments share a StudentId. The tile's markup and any payment code that consumes these names probably still need a look. A test should cover three cases: the selected match, the fallback to the default, and the all-null result.